The product has a new name, eDocument, but the code base still uses the old belbeVex name everywhere. It shows up in namespaces, in the using directives, in fully qualified type references and in the core object interface name. Consumers who integrate with the controls and DOM have to reference belbeVex.Controls, belbeVex.Core and belbeVex.DOM, which no longer matches the product, its packaging or its documentation. The whole library should use the eDocument name consistently: namespaces, qualified references, and member names such as the section's parent-document property. Behaviour must stay exactly the same.

Right now the multiple choice control sits in belbeVex.Controls. It imports belbeVex.Core, belbeVex.Core.Model, belbeVex.DOM and related namespaces, and it spells several types with full qualification. SortDirection uses the global::belbeVex.Core prefix, presumably because the property has the same name as the enum. Field is written as belbeVex.Core.Model.Field, probably because a Controls Field type is also in scope. The HasRequiredData override qualifies ICoreModel and IFieldIdentificator the same way. All of these have to move to eDocument, or the file will not compile once Core and DOM are renamed.

I am doing a straight rename and not adding namespace aliases or a compatibility shim. The old name is a branding problem, and keeping it alive through aliases would leave it in the code indefinitely. I keep the existing full qualifications and only change their root. Dropping them risks ambiguity: SortDirection inside a property called SortDirection, and Field between Controls and Core.Model. The global:: prefix stays for the same reason.

Across the project the rename has a wider reach. Section's ParentBelbeVex becomes ParentEDocument, along with every call to it, including RemoveFieldFromConditions, GetConditionsWhereObjectIsOutput and GetFieldsBeforeAndOnSection. The same goes for FieldRelation.ParentBelbeVex and the IbelbeVexCoreObject interface, which becomes IeDocumentCoreObject. The priroRo class name is odd, and renaming it is not part of this work, so it stays. Some doc comments still say "belbeVex form". They are harmless, but I should probably sweep them too. String literals matter more: if anything resolves types by name, such as XML schemas, JSON type hints, reflection or resource lookups, those strings probably need the new namespace, and I still need to check for them.

Nothing in the logic changes. Options are still appended as "name~caption|", clearing still stores null in the options field, and HasRequiredData still returns true. Tests should build against the eDocument namespaces and keep passing unchanged. Worth pinning down: SortDirection still defaults to Ascending when unset, and adding and then clearing options still produces the same stored values. If serialized forms carry type names, a test should also load a saved document to confirm it still resolves.